The HTML clipboard header builder in HtmlClipboardFormatter uses the opaque locals num and num2 for the StartFragment and EndFragment offsets. Anyone checking the header arithmetic has to work out which offset is which. The variables should have descriptive names, and the header text must come out byte-for-byte the same as it does now.

This method builds the CF_HTML-style header. It starts with "Version:0.9", then StartHTML and EndHTML set to -1, then the StartFragment label. It computes one offset as the length of that prefix, plus the "\r\nEndFragment:" label, plus the "\r\n<!--StartFragment-->\r\n" marker, plus two zero-padded numbers of numberSize each. That value is where the fragment begins. A second offset adds byteCount to it to mark where the fragment ends. Both values go through fillWithZeros and are joined with the fragment s and the closing marker. The only problem is readability: num and num2 hide that these are the StartFragment and EndFragment values, even though the comments talk about them in those terms.

I am renaming them startFragment and endFragment, matching the header labels and the existing comments. I am not restructuring the concatenation. Behaviour, including the arithmetic and padding, stays identical. A test should pin down the exact header for a small UTF-8 fragment: for example, a 5-byte fragment gives an EndFragment five greater than StartFragment, and both are zero-padded.